Across the player, view and game-start code, reactive filters on boolean streams are written as multi-line lambdas that build a local `true` and compare against it. This obscures a simple intent, "only when true", and clutters the subscriptions. They should read plainly, with the triggering behaviour unchanged. Leftover unused or single-use locals should also be cleaned up.

In PlayerController, three subscriptions filter boolean streams by declaring `bool check = true` and returning `val == check`. Two of them are on `IsDead`: one disables `canShoot`, the other calls `CancelShoot`. The third is on `Main.GetInstance().GameStart` and resets `Life`. A fourth, on `aMount`, compares `IsDead.Value` to the same local. For a bool, comparing to true is the value itself, so each predicate reduces to the value. Rewriting them as `val => val`, `start => start` and `_ => IsDead.Value` keeps exactly which emissions pass. Since nothing about the behaviour changes, I am not reaching for a helper extension such as a named "WhereTrue". A plain lambda is already as clear and adds no new API.

The same pattern appears in Main's `GameStart` subscription, in PlayerView's animator bindings on `CanceledShoot`, `IsDead` and `Ressurect`, and in NuvemResView. I update all of these so the code base reads the same way. While there, I inline the `id` local and the single-use `stream` local in WaveController and drop the unused `visualSize` in Bullet. Tests should confirm that death still blocks shooting and cancels a charge, and that the resurrect and death animator triggers still fire only on true emissions.